Every engine start and every screen asks the server for cube definitions again, even though that data does not change within a session. Cube data should be fetched once and answered from memory afterwards, with a way to clear it. Tests that stub the cube-data reply to different contents must each still see their own reply.

Today CubeDataRequest derives from MaintenanceAwareRequest, so each instance sends operation 48 to the web services. I am moving it onto CachedRequest, the base that already answers later asks from a stored response and offers ClearCache. The RequestTests case for caching used a private CachedLevelRequest on opcode 141. I can drop that and use the real CubeDataRequest. The test should pin down three things: a second instance is answered without a second message, so ws.Received stays single; the cached dictionary still has its contents; and after ClearCache the next ask goes back to the server.

The cache probably lives beyond one instance, because a fresh instance reads it. So any test that registers its own reply for opcode 48 could get stale data from an earlier test. In EngineTests, AutoHealTests, UtilityTests and ScreenStartupTests I clear it with new CubeDataRequest().ClearCache() before stubbing 48. That keeps each fixture's cube set separate.